The sleep screen crashes when a day has no sleep start or end time stored, instead of showing the default times. The same code path also keeps going with a property it should skip. Missing or partial diary data should never crash the app.

In SetSleepingTime, SleepStartTime.Value and SleepEndTime.Value are nullable. A null compared with != 0.0 is true, so a missing value takes the "recorded" branch, and the (int) cast of a null value throws. I coalesce null to 0.0 so a missing value is handled like zero and falls back to the default. For the start that default is 22:00. Checking HasValue separately would also work, but coalescing keeps the existing rule that zero means "not recorded" in one expression. That rule still sends a stored midnight start to the default, and I update the comment to cover the no-value case too.

In the earlier handler, when the enclosing condition fails, control currently falls through to the switch on property.BehaviourType. I add an else that returns, so nothing is applied in that case. Other view models get similar hardening against missing entries and unparseable numbers.

Tests should cover four things: null start and end times produce the defaults without throwing, 81000 seconds gives 22:30, zero still falls back, and the handler leaves state unchanged when the condition fails.